The drawing code picks each component's outline path by matching the component's type name, a string in Component.ComponentType, against a hard-coded list of names. Those names should be defined once, next to the shape component data class, rather than in a separate drawing-side enum. This keeps spelling consistent, because an unmatched type gets an empty path and the gradient brush built from it may fail.

Right now the outline-path switch in the draw objects matches `case nameof(EnumComponentType.X)` labels against the ComponentType string. It is probably among several drawing files being moved onto renamed or relocated enums, such as eRoundRectType and eEntityType. The type names belong with the data model, so I am adding a nested enum to ShapeComponent that lists every component type name. The switch can then use `nameof(ShapeComponent.SHAPE_COMPONENT.X)`. I am keeping `nameof` rather than string literals so that a typo fails at compile time instead of silently falling through to the empty path.

Only the identifiers matter here. `nameof` yields the member name, so the enum's ordinal values are never used, and the order can stay alphabetical. Each name has to match the stored ComponentType string exactly. This matters because some similar names differ in the entity enum, for example E_NUMERICINPUT versus NUMERICALINPUT. A nested enum does not add a field, so it should not change what ShapeComponent serializes. Every case label across the project that still uses the old enum needs switching, and I still need to look for those. A test should check that each listed type name produces a non-empty outline path.